The splash form no longer builds against the rest of the project. Its load handler and its save-licence handler call two helper routines by names that do not match what the shared modules now use. Other modules and forms have already been moved to the current naming. The splash form should compile and behave exactly as before, consistent with that naming, so the application can start again.

Today `frmSplash_Load` calls `FoundLicense()` to decide its initial state. The save handler calls `CheckLicense` with the three text boxes, writes the values under the GalriRo key, and then calls `FoundLicense()` again before it updates the title. The neighbouring modules are being renamed. `NmeaTalkerModule` now tests `LevelChecked`, `frmMain` uses `rtbTrace` and `FreezeToolStripMenuItem`, and `MainModule` exposes `LevelChecked` as Friend and defines `UnregisteredText` and `LicensedToText`. So the splash form's calls point at old names. The fix is to call `level1()` in both places that used `FoundLicense()`, and `ValidateText` where `CheckLicense` was called. I still need to confirm that both routines exist with matching signatures, Boolean returns and argument order.

I am not adding compatibility wrappers under the old names. That would keep two vocabularies alive, and every other caller has already moved. The surrounding logic stays the same: the same three arguments, the same registry writes, the read-back before the title change, and the title trimming that relies on `UnregisteredText`. A check should confirm that the project compiles, that the splash form loads and shows the version label, and that after saving, the title changes only when the read-back succeeds.